Two problems show up when a floating-only architecture line is exported in a viewport where it has manual point mode on. The user's manually set start and end extents for that viewport get overwritten by the frame-fitted lengths. Separately, after the base point changes, cached base line lists go stale. Both should stay correct across export and base-point edits.

During export, when a line is hidden as a shape but shown floating in the active viewport, the code backs up the ManualedPoint flag. It then turns that flag off so GetDrawShape computes the frame-fitted extent, and restores only the flag afterwards. The comment already admits the call leaves a per-viewport entry behind. Probably GetDrawShape writes LengthS and LengthE into that entry. So once manual mode is restored, it points at lengths the user never set. I'll read get_LengthS and get_LengthE before the call. If the backed-up flag was true, I write them back through this[activeViewport.ID]. When manual mode was off, the fitted lengths are the expected state anyway, so there is nothing to restore. A test should export such a line with manual lengths and check that LengthS and LengthE are unchanged afterwards.

In the base point setter, after Backup and the assignment, base line geometry cached elsewhere no longer matches. I'll call Database.ClearArchiBaseLineLists so those lists are rebuilt from the new point. I'm less certain about GC.KeepAlive(this) right after it. Probably it keeps the entity reachable until the clear returns, but that still needs a look.